The property setters across our data-contract classes each copy `this` into a local named `self` and then call `OnPropertyChanged` through that copy. It does nothing, and it makes readers stop and wonder whether it guards against something. It also hides the plain pattern the setters follow: compare, return early if equal, assign, notify. We want these setters to read cleanly and uniformly. Change-notification behaviour must stay exactly as it is: the same comparisons, the same early returns and the same property names in the events.

Every setter in this class, for Intitule, Valeur1, Type1, Valeur2, Type2, Valeur3 and Type3, opens with `var self = this;`. It then compares the backing field with the incoming value and returns early when they match. Otherwise it assigns the field and raises the event with `self.OnPropertyChanged(new PropertyChangedEventArgs(nameof(this.X)))`. The string setter uses `string.Equals` with `StringComparison.Ordinal`. The decimal setters use `decimal.Equals`, and the enum setters use `==`. The local is never reassigned and is used only for that one notification call. Inside an instance member of a class, `this` cannot change, so the alias carries no meaning. The same code already uses `this` directly in the comparison, the field assignment and the `nameof` expression, so the odd one out is the call through `self`.

The fix is to drop the local and call `this.OnPropertyChanged` directly. I thought about going further: a shared helper along the lines of a SetField method on the base, or a move to `CallerMemberName`. The setters' shapes suggest it, but the setters use different equality rules, and the comments tie meaning to those rules. Ordinal means a change of case or accent counts as a change, and `decimal.Equals` treats 1.0 and 1.00 as equal. A generic helper would have to carry those rules through explicitly, and it would touch the base class. That is a larger change than this cleanup calls for. Keeping each setter's body as it is, minus the alias, leaves behaviour plainly untouched.

Edge cases are few, because the transformation is purely syntactic. I have to leave each comparison alone so that null handling in the ordinal string compare, decimal scale equality and enum equality all stay as they are. The `nameof(this.X)` arguments stay as they are, so the event names listeners see do not change. The early return still comes before the assignment, so setting an equal value raises nothing. The explanatory comments above the comparisons stay where they are.

The same pattern sits in sibling data-contract classes in this namespace. They have setters for Id and Intitule, and one class has TypeDocument, Domaine, NumeroDocument, NumeroDocumentBC and NumeroDocumentBL. Some of those setters are `protected set`, and I apply the same edit there so the codebase stays consistent. I should search the project for any remaining `var self = this;` in setters so none slip through. Nothing else refers to these locals, since they are scoped to the setter bodies.

Tests should pin down the notification contract rather than the refactor itself. For each property, assigning a different value raises exactly one PropertyChanged with the matching property name. Assigning the same value raises none. For Intitule, changing only the case raises an event. For the Valeur properties, going from 1.0 to 1.00 raises nothing. Tests written this way pass before and after, which is the point: they show the cleanup is behaviour-neutral.